The plugin entry point spells out its identity by hand. The "melvaro.detectiveroutine" id and the "Detective Routine" name are repeated as string literals in the plugin attribute, the Harmony instance, the load log message and the heartbeat object name. If the id or name ever changes, these copies can drift apart. The entry point should take the id and name from the project's single shared plugin identity definition, and everything it produces at runtime should stay exactly as it is today.

Right now the BepInPlugin attribute and the Harmony constructor each get the literal "melvaro.detectiveroutine". The load message and the heartbeat GameObject each build text from the literal "Detective Routine". The log line even wraps constant strings in interpolation holes for no reason. My plan is to point every one of these places at PluginInfo.Guid and PluginInfo.Name. No other file is touched, so PluginInfo probably already exists in the project. I still need to check that its Guid and Name equal the old literals exactly. I also need to check that they are compile-time constants, because an attribute argument will not compile otherwise.

I'm leaving the "1.6.0" version as a literal in both the attribute and the log line. Moving it too is tempting, but it's a separate concern and I'd rather not widen this change. The behaviour that matters should come out the same. The Harmony id decides how patches are grouped and unpatched, so it must still match the plugin GUID. The heartbeat object should still be named "Detective RoutineHeartbeat". The log should still read "Detective Routine 1.6.0 loaded." A quick check after loading should confirm those three values, plus the BepInEx metadata GUID and name. The hard dependency on "melvaro.citizencontact" and the other dependency ids belong to other plugins, so they stay literal.